Fields that refer to a component held by their object or a prefab above it are only filled in when the field belongs to a component. When the field sits on a plain nested data object, it is left empty. Such fields should be filled the same way, from the same hierarchy.

The fallback in the field-wiring code only runs when `owner is Component`. It hands the owner to `Above`, which walks up from `component.transform` toward `holder.transform` and returns the first match from `GetComponent(type)`. An owner that is a plain object, such as a serializable class nested inside a controller, has no transform. For that owner the check fails, `own` stays null, and the field ends up unassigned even when the widget or panel exists right above it. The lookup needs a starting point, not a component. The surrounding code already has `parent` as a Transform, so I'll make `Above` take a Transform and start the walk from `parent`. The `owner is Component` condition can then go. The exclusions for Transform and GameObject stay.

I still need to check that for component owners `parent` is the same transform as the owner's own, or at least starts the walk at the right node. Otherwise a component that was found on its own object before might be missed now. A null `parent` just ends the loop and returns null. Tests should cover two cases. First, a nested non-Component owner whose field gets a component from an ancestor. Second, a component owner that still resolves exactly as before.